The ghostdom window and its map scene work only partly. The window opens, turns layers, enters maps, ranks and buys entries. But the layer's reward box and the stars' reward box do nothing. Inside a map's scene, the refresh-level and five-star buttons and the node's 挑战 (challenge) do nothing either. Players should be able to:

- see the layer reward's goods, and claim the reward once it is reached;
- open the star rewards list and claim a reached entry;
- refresh the star level (free while free counts remain, otherwise for diamonds) or buy five stars, after a confirming tip;
- fight the current node, with the stars and the node updating afterwards.

Today `event_in` in the ghostlands logic handles Init, TurnPage, Enter, Ranking, BuyCountTips, BuyCount and Hide. `D_State` serves 7301, 7302 and 7305 and always reports to the window through `eventOut("HxGhostlands_Init", …)`. The enter reply closes the window and drives the scene through `sceneOut` with RefreshStar, Init and CurrentNode. It first clears `this.state` to null. Everything the scene now needs lives in that content: freeCount, refreshCost, fiveStarCost and node. Clearing it would leave the new scene actions with nothing to read, so the enter reply has to keep the content as the state instead.

The scene's buttons arrive from an EventNode named GhostlandScene. So the main router must send that node to the same `event_in` as "Ghostlands". The server codes 7306 to 7311 need constants and routes too. Refresh and five-star replies carry the same shape of state as the other state replies, so I route them into `D_State` under a new thingsName, RefreshStar. For that name only, `D_State` speaks to the scene through `sceneOut` rather than to the closed window. I still need to confirm that `D_State` stores the reply's content as the state for these codes, because the fight handling reads the node from it afterwards.

For the tips, one small `cost` helper decides the diamonds:
- a name starting with FiveStar costs fiveStarCost;
- otherwise a refresh costs zero while freeCount is above zero, and refreshCost after that.

The tip text uses string 7305 with the free count when the cost is zero, and 7306 with the price otherwise. The real action checks `getgold()` against the same helper and shows notice 385 when it is short. Because both the tip and the action go through one helper, they cannot disagree. The edge is exactly freeCount greater than zero; at zero the refresh is paid.

Fight sends the node from the state. Its reply sets `HxAgainstInfo`'s node to "Ghostlands" and plays the content's battle through `HxFighter`, so the fight's end is handled the way the maze's is. It then reuses `D_State` with RefreshStar for the stars and sends CurrentNode again.

The rewards share one reply handler, `D_Reward`:
- it gains the goods through the bag control's `gainAll`;
- it shows notice 3404 with the gained names only when there are any, so the star list request, which probably brings no goods, stays quiet;
- it hands the content's list to the window.

For 7309 that list may well be absent. I pass it anyway and the box just empties. The layer's reward tip needs no server round trip. It builds a "name x amount" line from the state's `rewardVo.items`, joined with "，", looking names up through `getItemSO`.

The pages' own closings (RewardListHide, LayerRewardTipsHide and the scene's Cannel) need no logic, and the header comment should say so. The scene test should:
- open the window and claim from both reward boxes;
- enter a map;
- refresh and buy five stars through the tips page;
- press 挑战, check that the fight plays, skip it and close the win page;
- leave the scene and check the main scene returns.

The assertions should pin down the tip texts and the refreshed stars.